The dog's map-scene behaviour has a test, but the cat's has none. There is also no host scene in which the cat, its cake and the two mice can be built and played. The dog test itself is fragile: it places the player, waits fixed numbers of seconds, and expects exact states at those moments, so any change to clip lengths breaks it. I want a cat scene that can be picked the same way as the dog's. I want tests for the cat's mouse chase and for the general state-machine behaviour: starting, handing over between states, deferred waving and interruption. The dog test should also stop depending on exact timings.

Today J52 puts the player near the dog with `Near(AnimalType.Dog, 9f)` and asserts that the dog is already in `DogStateGotoCleaning`. It then waits 11 seconds and expects `DogStateCleaning`, waits 30 more and expects the bone placed back, then waits another 10. Every assertion depends on how long the clips and paths in the dog rig happen to run. If any clip length shifts, the test points at the wrong moment even though the behaviour is still correct. I want tests that follow what the animal does, not the clock.

So I'm adding a small `Until` helper. It steps `player.Frame()` until a condition holds, capped at `seconds * 60` frames with a default of 30 seconds, and then asserts the condition. The cap keeps a broken state machine from hanging the suite, and the final assert makes a timeout fail at the step that actually stalled. If the condition is already true, it runs no frames. J52 will then call `Near` with 0.1 instead of 9, which I take to mean barely lingering before the test starts. It waits for `DogStateGotoCleaning`, for a "cleaning" animation plus a second before checking the brush, for `DogStateGotoIdle` (allowing up to 60 seconds), and for `DogStateStandIdle`. The animation, path and sound assertions at the end stay exactly as they are. I'm not simply making the waits longer. Overshooting would let the dog move on past the state being checked, and the brush check needs to happen while cleaning is underway.

The cat needs a scene before it can be tested. The scene builder creates the cat with a model rig and a path rig, the looping and one-shot clips with their finish events, and two mice. Each mouse has a model Animator and a path Animator on a child named after the mouse. The cat's four states run in a cycle: idle, chase left, idle left, chase right, with both idles as start states. The builder also registers the three sounds. The scene table needs an entry for this builder next to the dog's so that tests and users can load it.

J53 walks through one full cycle using `Until` on state types. It then checks the complete Cat animation sequence, the CatPath order, Mouse1's path and the jump off the table, and that the yell, broom hit and mouse loop sounds each play twice. It asserts that the cat starts in `CatStateIdleLeft`, even though a separate test shows the start is picked at random. That only holds if the first pick is reproducible under this harness, which I still need to confirm. The random-start test restarts the machine 20 times and expects exactly the two idle types. With only two options that is very unlikely to miss one.

The handover test records the first state and waits for a change, then checks that the new current state is the `nextState` of the first. The wave test fires the AnimalWaveAtPanda event while the cat is on "runhit". It expects no hello sound by "catchbreath" and `waitingOpportunityToWaveAtPanda` still set. After that, "wave" should play, the hello sound should play exactly once, and the last path clip should be CatChaseMouse2Return. This pins down that the wave is deferred, not dropped and not played in the middle of a chase.

The interrupt test calls `InterruptStateMachine` during "runhit" and counts the Cat anim lines logged so far. After 10 seconds it expects no current state, both cat animators back at EmptyState, no new Cat animation lines, and Mouse2's animator reset as well. The interrupt has to clean up the mice too, not only the cat.